The VAT groups on a fiscalized invoice should always reconcile: for each rate, the base plus the VAT must equal the rounded gross total of that rate's items. Today the group base is built from the items' own net amounts, so rounding can leave it a cent off, and the reported breakdown disagrees with the receipt total. The groups should reconcile at every rate, including the 7% rate.

Right now SameTax groups the items by VR and sets PriceBefVAT to the rounded sum of each item's PB, and VATAmt to the rounded sum of VA. Both are rounded on their own, and each item's PB and VA have probably already been rounded. So PriceBefVAT plus VATAmt can differ by a cent from what the customer pays for that rate, especially with quantities above one at a low rate. I'd rather not add a separate correction step. The gross amount (PA) is the figure that really has to be right, so I'll compute the group's VAT as it is computed now and derive the base as the rounded PA sum minus that VAT. That makes the two add up by construction. NumOfItems, VATRate and the Specified flags stay the same. The doc comment needs updating to describe the new base.

For the test, the manual-entry scenario should use a case where this actually matters: one item at 150.00 and 21%, plus six units of 2,00 at 7% (keeping the comma input). That gives a total of 162.00, and PAYMENT_CC and the row lookup move to that amount. Then I deserialize the stored request and pin the 7% group to a base of 11.21 and VAT of 0.79, which add up to its 12.00 gross. The printed-text checks switch to the new item name.